The Mongo boundary store does not line up with the record models it persists, so the project does not build. Key records, rewrap records and key reference records are filled in using property names and a profile identifier that no longer match the models they use. The store needs to write the fields those records actually define, so the build succeeds and the data the persistence layer writes is consistent again.

The store currently stamps new key records with KekProfile.StandardV1.ProfileId. When it starts a rewrap it sets SourceVersion, TargetVersion and CreatedAtUtc, and when it registers a key reference it sets CreatedAtUtc and RecordVersion. The rewrap record probably names these fields SourceKeyVersion, TargetKeyVersion and StartedAtUtc, and the reference record probably uses RegisteredAtUtc, which fits the ReleasedAtUtc already on it. KeyReferenceRecord also has no RecordVersion yet, so I'm adding that property to the model as well. The profile identifier the store should record is PkbWrap1.ProfileId. I'll fix the store to use the model's names rather than adding alias properties to the records. Aliases would leave two fields for the same fact and risk two differently named fields in stored documents. Reusing the model's names keeps one spelling.

Other parts of the build are also broken and go into the same effort. The PhaseRequest validation refers to PayloadKeyPhase.Discovery, but the enum member is Discover. RestorationGrantRecord is also missing fields that callers probably expect. I still need to check whether any existing documents carry the old field names, because those values would not load into the renamed properties. A test should insert a rewrap and a reference, read them back, and check that the versions, timestamps and profile id come through unchanged.